When a position runs far above VRd,max, the calculation can switch its product more than once in a single start. The HDB run offers HDB-Z, and the HDB-Z run then offers the steel shear head, which hands the provider back to HDB. Today the calculation repeats the run only once after a provider change. So after the second switch the results and the final prompt do not come from the provider that is now current. A single start should keep rerunning until the provider stops changing, so the results always match the final arrangement.

In the Calculation class, when the product is HDB or no PririraCalculationStrategyProvider exists, the code keeps the current CalculationStrategyProvider in propProv and calls StartCalculation. If the provider has been replaced after that call, it calls StartCalculation once more on the new one. That is a single retry. If the second run also swaps the provider, nothing runs on the third provider. With the yes answers from a user or a test, the chain goes HDB, then HDB-Z, then the steel shear head, which switches back to HDB. After that chain the results belong to an intermediate run, and the VEdGreaterVRdmaxError request is never reached.

The fix is to turn the single If into a loop. Each time round, propProv takes the provider that is about to run, and the loop goes on while the provider after the run differs from it. The loop ends on the first run that leaves the provider alone. I could have added a fixed number of retries, since the chain I know of has three links, but that would be the same kind of mistake as the current one retry. The loop covers any length of chain. The existing comment needs its wording changed to "while" so it describes the loop.

The edge case is a cycle. Here the chain does return to HDB, and I probably rely on the fresh HDB run ending in the error request rather than offering HDB-Z again. That depends on how the providers treat the switched state, and I still need to look at that to be sure this cannot loop forever. If a provider could flip back and forth without end, a guard would be needed, but I don't expect one here.

The test should build a production ApplicationServices with a 400×400 column on a bottom plate under a large VEd, set the arrangement to HDB2er3er, and answer every YesNo request with Yes. It should record the request IDs in order. It should pin the exact sequence VEdGreaterVRdmaxSwitchToHDBZ, then VEdGreaterVRdmaxSwitchToSteelShearHead, then VEdGreaterVRdmaxError. It should check that the arrangement ends as DURASteelShearHead and that the results are an ETACalculationResult. Those three checks show that the run continued through the second switch and produced results.